In Pause, UnPauseGame and PauseMenuLoad move the pause graphics through throwaway temporaries and chained assignments such as num, num2 and vector2. That makes two short methods hard to read and maintain. Simplify them so each reads plainly, with exactly the same runtime behaviour.

Both methods do the same thing in a roundabout way. They copy pauseGraphics.transform.position into a Vector3 and set its y. UnPauseGame sets y to 0 through an int num that is then assigned to a float num2. PauseMenuLoad sets it to Player.playerPosition + 31.5f through num and num2. Each then writes the vector back through an unused vector2. Unity hands back transform.position as a struct copy, so the copy, modify and assign-back pattern itself has to stay. What goes are the dead locals and the chained assignments. I assign the y value directly and assign the position back once. Time.timeScale = 1 in UnPauseGame stays as it is.

The same cleanup also applies to the matching pattern in PlayerDeadGUI, EndlessRunner and Player, so the style is consistent across files. Behaviour must not change. A test should check that after UnPauseGame the graphics sit at y = 0 with x and z untouched and timeScale at 1. After PauseMenuLoad, y should equal playerPosition + 31.5.